When the XML element for element output descriptions (elemOutputDesc) is missing one of the later groups, ReadXML does not finish properly. This happens, for example, when there are BEAM descriptions but no st1TRIA, or TRIA but no st1QUAD. The inner loops keep reading past the group they are meant to fill, waiting for a start tag that never comes. The reader should stop cleanly at the closing elemOutputDesc tag, keep whatever groups were present, and return normally. That way, files with only some element types still load.

ReadXML relies on the fixed order st1BEAM, st1TRIA, st1QUAD, st1INTF. Each of the BEAM, TRIA and QUAD list-filling loops only ends when the next group's start tag shows up. The BEAM loop waits for st1TRIA, the TRIA loop for st1QUAD, and the QUAD loop for st1INTF. If a later group is missing, the condition never becomes true. The loop keeps calling ReadString and moving forward, past the end of elemOutputDesc and on into the rest of the document, or to the end of the stream. The documented intent already says the INTF list stops at the closing tag. The other groups need the same exit.

I'll add a small helper that returns true when the reader sits on the EndElement named elemOutputDesc. Each of the three loops will also stop on that condition. I prefer this over restructuring into a name-driven switch, because it leaves the existing order-based flow and the nesting alone and only adds an exit. The trailing reader.Read() at the bottom of the outer loop also needs guarding. Otherwise it steps past the closing tag the inner loop just stopped on, and the outer loop would lose its own end condition. I should check that the outer while tests the same closing tag, so that not reading leaves it exiting rather than spinning on the same node.

Tests should cover several input shapes. One is BEAM-only input, another BEAM plus TRIA, and another everything except INTF. Each should return true with the earlier lists filled. The reader should end positioned at or just after the elemOutputDesc end tag, so sibling elements that follow are still parsed by the caller. Complete input should give the same lists as before.